Grain-size reports compute several Dn values per cell wrong. A cell template can hold more than one Dn placeholder, each with its own percentage, for example D10 and D60. Right now every Dn in the cell is computed from the first percentage, so the later values just repeat the first one. Each Dn should use the percentage written beside it so the printed characteristic diameters are correct.

When a cell is filled, the code loops over its placeholders with index i. For each "Dn" it calls tuyang.Chengguo.GetDn(Convert.ToSingle(canshu1s[0])). There is even a comment saying every Dn takes the first parameter. Other cases in that loop key on position i, so a cell such as "D10/D30/D60" gets three copies of D10. The same call appears in four cell-filling branches. In one of them the call is guarded by a null check on tuyang.Chengguo, and isAllEmpty is still set to false. I index by i in all four branches, replace the misleading comment, and leave the guard and the isAllEmpty handling alone.

This assumes canshu1s lines up with the placeholder list, one parameter per placeholder. I should confirm how canshu1s is built before relying on that. If it can be shorter than the placeholder list, canshu1s[i] throws where canshu1s[0] did not. A cell with a single Dn behaves the same either way. Other fixes for the 颗粒分析 reports (output directory, the row-range check, the dat/txt picker) are happening alongside this. A test should put a cell with two Dn placeholders and different percentages into a template and assert that the two printed values differ and match GetDn for each percentage.